The local variable that holds the SoundDeviceWizard registry key is named SDWZekey wherever the key is opened, and the name is hard to read or search for. It appears in the form's Load logic that picks the logo, in the code that sets the window title, and in the main form's startup code that reads PhoneSystemMode and DevicesDisabled. I want one plain, descriptive name for this key used consistently everywhere it is opened, so the code is easier to follow. Behaviour must not change at all.

Right now the form opens the SoundDeviceWizard subkey under frmMain.REGISTRY_SHARED_COMPONENTS read-only in two places. In Load it checks whether InstalledProduct, which defaults to "Study", equals "FTE". If it does, it hides picLogo and shows picCompanyLogoFTE; otherwise it shows picLogo. In the title code the same test decides whether "Brightline" in the localized APP_TITLE is replaced with "Harborview Labs". Each block closes the key after use and has its own else branch for when the key is missing. The local that holds the key is SDWZekey. Its meaning is unclear, and its mixed casing makes it easy to mistype.

I'm renaming it to wizardKey, which says what it holds. I'll also rename the same local in the main form's startup code, where it reads PhoneSystemMode and DevicesDisabled and then closes the key. That keeps the name the same across the project. It is tempting to pull the duplicated FTE check into a shared helper, since the comment itself says the title code repeats the Load test. I'm leaving that for another time so this stays a pure rename and the review is easy. The variable is local in every spot, so nothing outside these methods uses the old name. I'll still search the project for any leftover SDWZekey.

The null check, the "Study" default, the "FTE" comparison, the casts and the Close calls all stay exactly as they are. Because of that, there is nothing new for a test to check. A build with no errors and a quick look at the logo and title, both with and without the registry value set to "FTE", is enough to confirm the rename changed nothing.